Local variable names in the particle pool are unclear. One loop variable is `obj` while the next loop uses `par`, and the particle found for removal is called `Chile`. The code is harder to read than it should be. The particle names should be clear and consistent, with behaviour left unchanged.

In CParticleObject, AlllClear walks m_ListParticle with a loop variable named `obj`, and the removal path further down uses `par` for the same kind of element. That removal path first checks the list count against m_iCacheCount + 1. It then searches for the CParticleObj whose GetIndex() matches iIndex, stores it in a local named `Chile`, destroys its GameObject and removes it from the list. `Chile` says nothing about what it holds. The two loops also name the same element differently. Nothing is broken; the names just slow down reading. The other classes are getting the same tidying, for example `cm` becoming `pCamera` and `pobj` becoming `pNpcObject`.

I'll rename the loop variable in AlllClear to `par` so both loops match. The found particle becomes `pParticle`, which fits the p-prefix style used elsewhere. I'm leaving the misspelled AlllClear method alone, since callers probably depend on that name and renaming it is a wider change. These are only local renames, so the existing behaviour should be confirmed unchanged. The only check needed is that the file still compiles and clearing and index removal behave as before.